The instrument interop classes read values back from the device through query helpers called E, D, I, S, B and A. These one-letter names say nothing about what they return. Anyone reading or reviewing a property getter has to go and look up the helper to know whether it yields a double, an int, a bool, a string, an array or an enum. The helpers should carry descriptive names that state their result type, and every call site should use them. The aim is a driver layer that explains itself as it is read. Instrument behaviour and command strings must stay exactly as they are.

Today most getters in these interop classes call a terse query helper. Examples are this.D("ROSC:FREQ") for a double, this.B("ROSC:STAT") for a bool and this.I("MEAS:RANG", MeasurementValue) for an int. S covers strings, and E<T> is the generic enum query, as in this.E<IviPwrMeterTriggerSourceEnum>("TRIG:SOUR"). In a sibling class, A returns double[] for the frequency offset table. Setters already go through a readable Send. The read side is the only part that is cryptic, and the asymmetry is what makes the code hard to scan.

None of this is a functional problem. It is about readability and discoverability. With single letters, IntelliSense and code review give no hint of the return type. Telling D from I or S at a glance depends on memorising the convention. The fix is a rename in which each helper's name carries its result: QueryDouble, QueryInt, QueryBool, QueryString, QueryEnum<T> and QueryList for the array case. The "Query" prefix pairs naturally with Send, since one writes to the instrument and the other asks it something. I considered keeping the short names and adding XML doc comments. That only helps on hover, though, and leaves every call site as opaque as before. I also considered wrapper aliases beside the old names, but two names for one operation is worse than one good name.

The helpers are probably extension methods or members of a shared base, since every class calls them through this. Wherever they are defined is where the renames themselves happen. Then every call site in this class and its siblings has to follow: the channel, measurement, display and status classes. These are all mechanical substitutions. The command strings, the interpolated ones like $"FOT{Index}:FREQ", and the extra arguments such as ChannelName or MeasurementValue must pass through unchanged. I will leave Reading untouched. It takes a timeout and already has a descriptive name. The explicit cast in QueryResultRangeType from the int query to IviPwrMeterResultRangeEnum also stays as it is. I won't convert it to the enum helper, because that could change parsing behaviour if the instrument answers numerically there.

Edge cases are few, but they matter. Explicit interface implementations such as IIviPwrMeterChannels.IsZeroComplete and IIxnoTecChannels.IsZeroComplete query the same command into different enum types. Each must keep its own type argument. A generic rename cannot collapse them. A (probably) for the array helper: naming it QueryList while it returns double[] is slightly loose. I'll keep the return type as an array so callers such as get_FreqCount, which uses .Length, keep compiling.

Since the old names vanish, any other code outside these classes that calls E, D and the rest must be updated too. That still needs a look across the solution before building. If the helpers are public and external consumers use them, this is a breaking change. In that case an obsolete forwarding shim might be warranted, but I'd rather check usage first than add it by default.

For tests, the essential thing is that behaviour does not move. Against a fake transport, each renamed helper should send the same query text and parse the reply into the same value as before. That covers a double, an int, a boolean response, a string, a delimited list into double[], and an enum token. A few property-level tests should pin down representative getters: Frequency, Enabled, Source, GetOffsets and IsZeroComplete through both interfaces. Those tests would confirm that command strings and argument forwarding still match.